Alert definitions have no clear way to say "no event", as for a keyword-based alert or a row that stands for nothing. They also cannot say that an event should not be presented at all. Both states need to be expressible without breaking alerts that are already saved.

Today EventType only offers None = 0 for the empty case, which reads poorly where the meaning is "this alert is keyword-driven" or "undefined row". So I want NoEvent and UnDef as aliases that share the value of None. Aliases keep the stored number at 0, so existing comparisons and persisted data keep their meaning, and I don't need a separate value that every switch would have to treat like None. Duplicate names on one value can affect how the name is chosen in ToString and XML output, so serialization of EventType probably needs a check.

The presentation enum currently has EventList = 1, PopupMessage = 2 (written as "AlertBox" in XML) and StandaloneAlertBox = 3. I'm adding NoPresentation = 4, plus None as an alias for it. I'm appending at 4 rather than renumbering, so saved values 1–3 keep their meaning. Code that switches over presentation probably needs a look so the new value hides the alert rather than falling through to a default popup. A test should pin down the numbers, the equality of the aliases, and an XML round trip for the new value.